The deserialization routine for ComGetTableRangeByIndex builds its result in one local, copies it into a second local, and returns that copy. The same clutter appears in ComGetTableRangeByName and ComRefreshTables. We want the read path simplified to return the populated struct directly, with the same result, so it is easier to read and maintain.

Right now the method declares obj2 as default(ComGetTableRangeByIndex) before anything is read. It then skips the leading command field with ReadUIN, fills a separate obj field by field (cl set to null, TableIndex, Result, LocalId and the rest), assigns obj to obj2 and returns obj2. obj2 is never read between its declaration and that assignment. Because the type is a struct, the copy only duplicates the value, so returning obj gives the caller exactly the same value and the extra local is dead weight.

I'll drop obj2 and return obj straight from inside the using block. The read order, the label strings and the disposal of GBufferReader stay as they are. The ComGetTableRangeByName and ComRefreshTables readers have the same pattern, so I'll clean them the same way to keep the readers consistent. A round-trip test that builds a command, reads it back and compares every field, including Result and LocalId, should pass unchanged.